The attack tracking and reporting code in this service works but is hard to read. Local names are misspelled or numbered, like alreadyoppenent, alreadyopponent_3, blocked_already_4/5, hlp, hlp3 and bipl. Some names are misleading: a report template called a logfile, and an events file path called attacks_filename. A null check can never fail, and some groupings carry element projections nobody uses. I want these spots cleaned up so the blocking and reporting logic can be followed and reviewed easily. Blocking decisions, counts, saved files and report output must stay exactly as they are.

This is a readability pass with no behaviour change. I am fixing the places where a name or a construct gives the wrong idea of what the code does. The clearest case is in the startup load of Attacks. The code stores Attacks.OrderBy(...) in hlp and checks hlp != null. OrderBy always returns a sequence and never null, so that check always passes. The real test is the nested one on hlp3 = LastOrDefault(). I will take LastOrDefault directly into newest_attack and keep a single null check. Attacks_read_until still defaults to seven days back and becomes the newest timestamp when one exists, so an empty list behaves the same.

Several GroupBy calls pass an element selector, either aa => (DateTime?)aa.timestamp or uip => (long?)uip.IP. Those groups are only used through Key and Count(), which is why one place writes the odd Count<DateTime?>(). Without the selector, each group holds AttackEntry items and Count() counts the same members. So the per-IP numAttacks in the cache, the threshold test in slow_Check_Attacks, and the distinct-IP count for the botnet check all stay the same. Before I drop the selector on the Username grouping, I need to confirm that nothing reads the elements of UserIP. From what I can tell only UserIP.Key is used, but I will check the whole loop body.

The renames follow one rule. A hit in BlockedIPs becomes blocked_opponent and blocked_already. A hit in new_BlockedIPs becomes new_blocked_opponent and new_blocked_already. The suffixes _3, _4 and _5 said nothing about which list they came from, and "oppenent" was a typo. This clarity matters most in the immediate-block path, where the comment says both lists are read under BlockedIPs_lock so an entry moving between them is found in one. Clear names make that reasoning easier to check. The lock nesting and the order of the Count++ calls stay the same.

One edge case comes from the rename itself. In the botnet branch of the immediate check, I am renaming blocked_already_4 and blocked_already_5 to blocked_already and new_blocked_already, the same names used in the single-IP branch just above. C# rejects a local that reuses the name of a local in an enclosing scope. So I must check that the earlier pair sits in a sibling block and not one that encloses the foreach, and let the compiler confirm it. If they collide, I will pick a different name there and not move any declarations.

The rest are small. In the report method, Logfile_Filename holds a report template name, so it becomes Report_Filename. The selection between daily, weekly and the expired-licence template stays the same. The two String.Format calls for the top countries lose their explicit new object[] wrapper; with two arguments the two-object overload formats them the same way. Write_Attacks_to_file's bipl becomes attacks_copy, because it is a snapshot taken under Attacks_lock. The block/unblock event functions stop calling their path attacks_filename. The blocked-IP writer's parameter gets a real name. The loop counter in the log cleanup becomes extra_day, which matches the comment about deleting files up to four days past the limit. All of these are local, so nothing outside the file should need to change.

A test should pin down the unchanged behaviour. With no saved attacks, Attacks_read_until is about seven days back. With saved attacks, it equals the newest timestamp. numAttacks per IP equals the number of entries in the last hour. An IP at exactly the threshold count is still blocked. The top-countries lines come out byte for byte the same.